Saving the SAF-T audit file to a MemoryStream returns a stream that callers cannot read until they rewind it themselves. Calling the save repeatedly adds another TaxTable to the master files each time, which corrupts later output. A validation call can also report a stale error message from an earlier failure. Each call should give clean, repeatable results.

Two of the three faults share the same cause: state left over between calls. The method that returns a MemoryStream creates it, passes it to saveFile with typeDestination.MemoryStream, and returns it while the position probably sits at the end of what was written. A caller that reads it straight away gets nothing. I'll set Position back to 0 before returning, so the stream reads from the start and the caller still owns it and disposes it. The builder appends the TaxTable directly to saftMasterFiles, the same list the add methods fill. So each build leaves one more TaxTable in that list. Removing it afterwards is fragile if an exception is thrown partway, so I'll copy saftMasterFiles into a local ArrayList, add tb to the copy, and set auditFile.MasterFiles from that. The order still puts the TaxTable after ledgers, suppliers, customers and products.

In the validation method, errorMessage only gets set when something fails, so a later successful run can keep the old text. I'll clear it at the start of the try. Tests should build twice and check that only one TaxTable is present, read the returned stream without seeking, and validate an invalid file and then a valid one to check that the message comes back empty.